The USIV2 worker code carries dead leftovers. verifyMulti and loadDocs each call makeRequestCode and store the result in a local that is never read. The completion handler copies the log text into a throwaway variable before appending it to mmLog. Clean these up so the code says only what it does, with no change in behaviour.

Today verifyMulti declares temp, and on every loop pass it sets temp from makeRequestCode under a "create login request code" comment. Nothing reads it afterwards. loadDocs does the same once before opening the log. In worker_RunWorkerCompleted, File.ReadAllText goes into temp only to be appended to mmLog.Text. I'll drop the unused locals and the misleading comments, and inline the read into the append. The same cleanup is happening on the USIV3 side, so the two stay parallel.

The one real risk is makeRequestCode having side effects, such as bumping a counter or logging, that the loop relied on. I still need to read its body before deleting the calls. If it is pure, nothing observable changes. The log file is still opened in append mode, and it is still read, appended and deleted in the same order, so the existence requirement noted in the comment is unchanged. No new tests are needed. A check that the verify and doc-load logs still reach mmLog intact would be enough.